On the hotkey configuration pages, a key that is disabled by a second or later "Disabled" hotkey in the current profile is still accepted as a new hotkey, because only the first Disabled hotkey is consulted. Resetting the disabled keys can throw when a stored key has no button on the on-screen keyboard layout. Picking or clearing a key should also update the hotkey the page is editing, not whatever object the page's data context happens to cast to. The same problems appear on each of the similar configuration pages and should be fixed consistently.

ExistInDisabledKey walks the selected profile's Hotkeys. On the first entry whose Type is Disabled, it returns true or false depending on whether that entry's DisabledKeyInfo contains the key, so later Disabled entries are never looked at. The comment above the loop even says so. The fix is to return true on a match and otherwise keep looping, falling through to the existing false at the end. The method still indexes Profiles by SelectedProfileIndex, so the need for at least one profile stays as it is.

In the click handler, the branch that assigns a new key and the branch that clears one both write KeyFlag and KeyValue through ((Hotkey)this.DataContext). Everything else in the handler, such as UI_ChangeToNewHotkey(tmpKeyInfo, m_Hotkey.Type), already works on m_Hotkey, so the writes should target m_Hotkey too. That makes the handler consistent and removes its reliance on the data context being set to exactly that instance. I could keep the cast and add a null check, but that would only hide the mismatch. Whether anything still binds to DataContext and expects these writes needs a look.

The reset loop over m_Hotkey.DisabledKey.DisabledKeyInfo guards each item with DisabledKeyInfo.Contains(keyinfo). That is always true, because it checks the list being iterated, so it protects nothing. The indexer on m_MapKeyInfoToKbLayout then throws for any stored key that has no button, which the old comment acknowledges. The guard should instead be m_MapKeyInfoToKbLayout.ContainsKey on the key cast to uint. Keys with no button are skipped for restyling, and the list is still cleared after the ForEach, as before.

The same three edits go into each sibling page with the same pattern, including the one that uses a ternary return in ExistInDisabledKey. Tests should cover a profile with two Disabled hotkeys where the key appears only in the second, so that ExistInDisabledKey reports true. They should check that picking and clearing a key changes m_Hotkey.HotkeyKeyCode, and that resetting with a key missing from the layout map completes without an exception.